The GAP service wrapper exposes its methods under numbered names: SearchDevices3, SearchDevices2, CancelSearchDevices2, BondDevice2, SetLocalDeviceName2 and SetDiscoverable2. The numbers carry no meaning. Callers have to remember which suffix goes with which method, and a reader cannot tell whether some other variant exists. The same numbering shows up across the Bluetooth layer, for example in the connection manager, the SDP service, PBAP and OBEX. The wanted outcome is that these internal methods carry plain names, with the two search variants as overloads, and that they keep exactly the same behaviour and return codes.

Inside the GAP service the two search entry points differ only by suffix. SearchDevices3 takes a DiscoveryMode and a callback, and SearchDevices2 forwards to it with DiscoveryMode.Default. The pairing, name and discoverability methods carry a "2" for no clear reason. BondDevice2 calls CancelSearchDevices2 before it sets the pair-in-progress flags, and it ignores that result. The documented return codes are what callers rely on: -2 when an inquiry or pairing is already running, -4 when already paired, GENERIC for a zero handle or a null name, -1 when the stack is not ready, and NONE from cancel even when no inquiry is running. None of those codes change.

I'm dropping the suffixes and letting C# overload resolution separate the two search calls. SearchDevices(DiscoveryMode, SearchCallback) and SearchDevices(SearchCallback) don't clash, because the parameter counts differ. The single-argument overload simply returns the two-argument call with Default, so I'll also drop its temporary local. I could keep the old names as thin forwarders, but these members are internal, so every caller sits in this assembly and can be updated at the same time. That makes shims pointless.

The callers have to move in step. The A2DP code uses SearchDevices2, CancelSearchDevices2 and BondDevice2, and the comment that mentions BondDevice2 should be updated too. The stack init, the chip reset path and the connectability wrapper all call SetLocalDeviceName2 and SetDiscoverable2. The same cleanup covers ConnectionManager.RegisterCallback2, UnregisterCallback2 and Disconnect2, SdpService.SearchServices3, PBAP.Initialize3 and Destroy3, and ObexSession.Initialize4. If the build still succeeds, no caller was missed. Beyond that, a test only needs to confirm that the one-argument SearchDevices still searches in Default mode and that BondDevice still cancels an inquiry before it pairs.